The activity form is broken in two ways. When another program calls it directly and passes the event id and the from/to dates, the page does not treat itself as called that way, so those values can be lost. The form body also never draws its fields. The task list and its prompt, the description, the start and end times, the Cancel and Confirm buttons and the date-time script do not appear. Both direct calls and normal page requests should show a complete, working form that respects each control's visibility and enabled state.

The direct-call path of this page assigns the passed parameters to AV16TARE_ACT_EVENTID, AV14FchDesde and AV13FchHasta and then goes straight to executePrivate. It never marks that it was entered this way. INITTRN, which starts every request, explicitly sets entryPointCalled to false before it reads the first positional parameter with GetNextPar. So the flag can never be true during a run. Any later code that branches on it probably behaves as if this were a plain web request and may reread or overwrite the values the caller passed in.

The fix for the flag is to set it to true in the direct-call method, just before executePrivate, and to stop INITTRN from clearing it. INITTRN runs inside that same execution, so keeping the reset there would wipe the mark immediately. Deciding inside INITTRN whether we came from a caller is no better, because only the entry method knows that for certain. A plain page request does not pass through that method, so it should still see false. I still need to check that the field starts out false on a fresh instance, and that nothing reuses an instance across requests in a way that would carry a stale true forward.

The second gap is rendering. Around this class, the page head, the opening of the form, the start event, and the disabling of attributes for display and delete are being filled in. But nothing here emits the controls themselves. I want one routine that opens the main and inner containers and then draws the controls in order.

First come the mode field and the two key fields, TABL_ID and TARE_ACT_ID, each driven by its own Visible and Enabled fields. Next comes the task combo. Its current value is set from A122TARE_ID so the selected task shows, and the prompt image follows, using its link and visibility. Then come the description and the two times, formatted with TToC, which are always visible and follow only their Enabled fields. Last are the Cancel button, the Confirm button bound to "EENTER." with its own visible and enabled state, and the script label, whose caption is raw HTML carrying the scripts for the two time inputs.

For edge cases, display and delete mode set the Enabled fields to 0, so in those modes the routine must read the fields rather than hard-code them, or the inputs would stay editable. The key fields and the mode field are meant to be hidden in normal use, so their visibility has to come from the fields too. The label caption is written as is, so whatever builds lblTxt_script_Caption must already produce valid markup. The combo value is a trimmed string conversion of the task id, and it must match how the list items are keyed, or nothing will be selected.

A test should call the entry point with an event id and a date range and confirm those values survive into the run and are not replaced by request parsing. It should also confirm that a normal GET still reads its mode from the first parameter. For rendering, it should check that each control appears with the expected id. In insert mode the inputs should be enabled. In display and delete mode the inputs should be disabled and the key and mode fields hidden. It should also check that the Confirm button carries the enter event.